A custom-drawn control leaks GDI resources. During normal message handling it keeps creating Graphics objects and brushes and never releases them. In long-running apps the GDI handle count climbs steadily and can eventually cause paint failures. Every drawing object should be released once it is used.

In WndProc, for every message other than 0x0014, 0x200, 0x02A3 and 0x02A1, the control calls base.WndProc and then this.CreateGraphics(). The result is thrown away, so each of those messages allocates a Graphics that is never disposed. I am not sure what the call is for. It could be relied on for some side effect, such as forcing handle creation, so I won't delete it. I'll dispose the result right away, which keeps the call and stops the leak. In the icon-drawing routine, g and brush are created locally and only used for FillRectangle and DrawImage, so they also leak on every draw.

I'll add explicit Dispose calls at the end of the drawing routine rather than restructure it with using blocks. That keeps the change small, though an exception in FillRectangle or DrawImage would still skip the cleanup. I also need to check that brush isn't a shared or cached brush, because disposing one would break later draws. The same goes for g: if it is the Graphics from a PaintEventArgs rather than one the routine creates itself, it must not be disposed. A test should draw repeatedly and check that the process GDI object count stays flat.